The service classes are cluttered with small readability problems that make the code harder to maintain. The field that holds the API base address is named `sDomainName1`, which says nothing about what it is and sits right beside `sDomainName`, so the two are easy to confuse. Several methods build a temporary string only to return it on the next line. Some variable references carry a stray `@` prefix that does nothing. Some registration paths build SQL parameter lists that are never used. I want this tidied up with no change in behaviour.

Right now the profile and event methods build image URLs by joining `sDomainName1` with "profile-images/" or "event-images/" and the stored file name. The field is declared next to `sDomainName`. One holds the public site address and the other holds the API host, but the names don't say which is which. I'll rename the field to `sApiDomainName` where it is declared. Every reader that uses it has to be updated in the same pass, or the build breaks. That covers the ProfileImage branch in GetProfileInfo and the two EventImageName branches elsewhere. I still need to search the project for any other use of the old name. The value doesn't change, so the URLs that come back stay exactly the same.

In this file, GetEvent, GetUpCommingEvent, GetEventByServiceId, GetPastEventByServiceId, GetUpCommingEventByServiceId and the last method all end the same way. They assign `json.Replace(@"\u0026", "&")` to `result1` and then return it. I'll return the expression directly. The verbatim `@` on the `\u0026` literal has to stay, because it keeps the backslash literal so the replace matches the escaped ampersand the serializer writes. The `@` in front of `dtRecords` and `requestData`, by contrast, is just the identifier escape. It has no effect, so I'll drop it.

In the registration code, there are several blocks that build an array of names like "@LoginID" and "@MobileNo", a matching value array, and a `List<SqlParameter>` from `SqlHelper.Set_SQL_Parameters`. None of that result is used: the `Login_Save` call right after passes the values positionally to `ExecuteScalar`. I'll delete those blocks and leave the calls alone. I could switch the calls over to the named-parameter list instead, but that would change how the procedure is invoked, and this is meant to be a pure cleanup. One of the unused arrays even spells the name "@RegistrationID" while the others spell it "@RegistartionID". That is one more reason not to start depending on them without checking the procedure's signature. I should also check that `Set_SQL_Parameters` has no side effects before removing those calls, since it is probably a pure builder.

For tests, the main thing to pin down is that the output doesn't change. For a known row, a ProfileImage or EventImageName value should still start with the API host followed by the folder path. Serialized responses that contain an ampersand should still come back with a literal "&" and not the escaped form. A registration should still create a login row and follow the same success or failure path.